The file-hash search tests in SolriNix.Tests.Search each open the app state and build and scan a folder of test files with the same block of about nine copied lines. Only the file names and contents differ between tests. This makes the tests hard to read, because the setup hides what each test is about, and easy to let drift, because a fix to the scan setup has to be made three times. I want each test to state only which files it needs, with the shared open-and-scan steps kept in one place. Test behaviour and assertions must not change.

Three facts in this test class start with the same steps. Each calls OpenAppState, makes a "files" folder under Directory and writes some .dat files into it. It then sets AppState.ScanState.PathToAdd to that folder and queues it with AddPathToQueue(false), setting AnalyzeImages to false. It asserts that StartScanningWithWait returns true and calls Gui.Drain. The only real difference is the list of files. The first test has two equal files and a third with other content. The second has four files that all match. The third has two.

There is nothing broken here. The cost is that each test buries its point under scan setup. The second test also needs the folder path afterwards, because it deletes b.dat and d.dat after the scan to check that smart flagging skips missing files. Whatever replaces the repeated block therefore has to give the folder back to the caller.

I'm going with a private helper in the same class. It takes a params array of (Name, Content) tuples, does the open, create, write, queue, scan and drain steps, and returns the folder path. Tuples let each call say its files in one line, for example ScanFolder(("a.dat", "same content"), ("b.dat", "same content")). The first and third tests ignore the return value, and the second keeps it for the deletes. I thought about moving this into the shared base class that probably provides Setup, Run, AppState and Gui. No other class needs it yet, though, and a private method keeps the change to one file. If more search test classes turn out to need hashed scans, it can be moved up later.

Behaviour has to stay exactly the same. OpenAppState has to run before anything touches AppState, as it does now. The folder name stays "files" under Directory. AnalyzeImages stays false so the scan only hashes. The assertion on StartScanningWithWait stays inside the helper, so a failed scan still fails the test at the same point. Gui.Drain still runs before the helper returns, so the later Setup and Run calls see the scanned state. The second test used a loop over four names with the same content. It now lists the four tuples by hand, which writes the same files. The order of writes does not matter for the scan.

Duplicate names in the tuple list would just overwrite a file, the same as a repeated write in the old code. Nothing else in the project calls these steps through this class, so no other code needs changing. The helper gets a short summary comment saying it opens the collection and scans a folder for hashes only.

No new test is needed, since this is a pure refactor. The existing three tests already pin the behaviour. They check one group with one file flagged, that deleted files are not flagged, and that cancelling searches does not block the next run. They should pass unchanged, which is the check that the helper does exactly what the copied blocks did.